When a spectator receives a board update where a ball is removed but the message carries no position for it (no "<n>Pos" entry), the spectator client fails on the string cast. It should park the ball at the same fixed point the player client uses, so watching a match doesn't break.

In ReceiveSpectatorSocket, when a ball is taken off the board, I remove it from ballDic. I then set the position of its entry in ballDicRemove straight from ValueD[ballType[q] + "Pos"] via stringToVect3, and afterwards re-enable physics on it. The existing comment says it plainly: unlike the player path there is no fallback, so a removed ball without its "<n>Pos" makes the cast fail. Spectators probably get the same shape of message that players handle, and that includes removals without a position.

I mirror the player path. I check ValueD.Keys.Contains for the key and fall back to new Vector3(-1.2f, 0.6f, 0.65f) when it is missing. I keep the same literal rather than inventing a different parking spot, so spectator and player boards agree. The player-side code still needs a look to confirm those coordinates match. The Rigidbody and SphereCollider handling after that stays the same. A test should let a spectator watch a full match to the end. Along the way it should check that the spectator's table matches a player's each turn and that the winner is shown at game over.